The booking history grid in Histories is not in working shape. Several small helper classes, the cancel-token factory, setter and transaction and the optional-component holder, are each declared in one piece. So their remaining members, such as Invoke bodies and constructors, cannot be provided from a neighbouring source file, and the client does not build. The part-number (Unr) column also reads a booking's part directly. Bookings that have no part should show an empty cell instead of breaking the grid, as the cutter column already handles such rows.

Histories is already a static partial class, but nested types inside it such as CancelTokenAdaptiveFactory, CancelTokenSetter, CancelTokenTransaction and OptionalComponentHolder are plain sealed classes. Some of them currently hold only fields and a summary here. The Invoke overrides and constructors they need belong in a companion file next to the other booking-history pieces, for example the cell and filter templates that are already split this way. A nested class can only be spread across files if every declaration of it is partial. So I mark these four as sealed partial and keep their base types exactly as they are. Every part that names a base must agree on the FSharpFunc base. Moving all the bodies into this one file would also work, but it would go against how the rest of the history code is split.

The Unr column builds its PropertyColumn from the expression x => x.Part.Unr. MudBlazor compiles that selector to read cell values, so a TransactionItem with no part probably throws on the null Part. The cutter column already reads through PartOrDefault for this reason, and its comment says so. I switch the Unr selector to x.PartOrDefault.Unr. The column type stays int?, so the attribute and title wiring does not change.

One edge case needs a look. The grid loader builds the OData orderBy from each sort definition's SortBy by turning dots into slashes. If MudBlazor derives SortBy from this expression's member path, sorting on Unr would then send PartOrDefault/Unr to the server, and the server may not know that name. I need to confirm how that path is produced. A test should render the grid with one booking that has a part and one that has none, and check that the Unr cell is empty for the second, with no exception. It should also check that sorting by Unr still produces a valid server query.